The callback interface and the wrapper class that holds its Java handler sit in two separate blocks that both declare namespace Com.Belvitia.Api. Merge them into one namespace block so related types read together, with no change in behaviour.

The file closes the Com.Belvitia.Api namespace right after the ICardTokenizeCallback interface, whose OnResult method carries the Android Register attribute, and then reopens the same namespace for the wrapper around a Java CardTokenizeCallback. C# allows this, and the compiler treats both blocks as one namespace, so nothing breaks. The split only adds noise and suggests, wrongly, that the wrapper belongs somewhere else. The fix is to drop the closing brace and the second namespace declaration so that the interface and the wrapper share one block.

This is purely structural. Type names, attributes and the Register signature string stay as they are, so the Java binding and the GetOnResult handler lookup in ICardTokenizeCallbackInvoker should be unaffected. The one thing I need to check is that the braces still balance at the end of the file, where the single remaining block must close exactly once. No new test is needed. A build, plus any existing callback test, confirms the wrapper still compiles in the same namespace.